The report's list section can only show a list of report items, each rendered by its own template. Some sections, such as the pages of the computation overview, need to show an arbitrary list of elements using one shared layout declared in the report XAML. Today that cannot be expressed, so such lists cannot appear in reports.

Right now ItemsList.OnFlowDocumentReady adds nothing unless its DataContext is an IList<Item> that is non-empty, and then each item is shown by its own template. Any other enumerable is ignored. I want to give the section an optional template. When the template is set and the DataContext is any IEnumerable, each element is instantiated through LoadTemplatedContentWithBindings, and every result that is a Block is appended to Blocks. The method then returns so the item path doesn't also run. Without a template the existing behaviour stays unchanged. The template has to be a dependency property so XAML can set it like other properties.

Inside these templates, the property tables bind their property lists to the element. ItemPropertiesTable.ItemProperties and ItemsPropertiesTable.ItemsProperties are plain CLR properties right now, so they need to become dependency properties as well. A test should cover three things: a template with a list of non-Item elements produces one block per element, content that isn't a Block is skipped, and no template keeps the old item rendering.